The background processor sometimes leaves work undone. If an item is added just as a processing loop finishes draining the input queue, nothing may ever process it, and WaitAsync can complete while items are still queued or while a loop is still running. Callers then read results that are missing entries. Under concurrent adds, every queued item should be processed, and WaitAsync should only complete once the queue is empty and no loop is running.

ProcessingLoop takes items from _inputs with TryTake, runs _func on each and stores the result in _outputs. When TryTake fails it calls Exit once and returns. There is a window between that last failed TryTake and the decrement in Exit. If another thread adds an item in that window, it probably sees a nonzero _processors, or one at MaxProcessors, and does not start a new loop. The item then stays in the queue with nobody to take it. There is a second race inside the counter handling. Enter increments and resets _event when the count reaches 1, and Exit decrements and sets _event when the count reaches 0, but neither pair runs atomically. An exiting thread can reach zero, then an entering thread increments to 1 and resets the event, and only then does the exiting thread call Set. The event ends up signalled while a loop is running.

My fix is to loop after Exit. Once the count is dropped, I check _inputs.IsEmpty. If it is empty I return. If not, I call Enter again and keep draining, unless Enter pushes the count above MaxProcessors, in which case I call Exit and return, because another loop is already active and will see the item. Checking the queue after the decrement closes the window. Any producer that added an item before the check is caught by it, and any producer after it sees the lowered count. For the event ordering, I wrap the counter change and the Reset or Set in a single _sync lock, so the count and the event change together. A lock-free compare-and-swap scheme would be harder to get right here.

Tests should run many concurrent adds interleaved with WaitAsync. After each wait, every added ID must have an output. They should also check that WaitAsync does not complete while items remain queued.